The game leaks GDI objects and registry handles while it runs. Every frame the render code creates pens and brushes for the rings, particles, visual circles, HUD text and menu, and none of them are released. The background drawing does the same for every block, and loading the high score leaves its registry key open. Over a long session this grows the process's handle count and can run into GDI limits. All of these resources should be released as soon as their drawing or reading is finished.

The drawing method allocates disposable GDI+ objects and never frees them. A Pen is created for the arcs and another for each VisualCircle outline. A SolidBrush is created for the particles, and its color is changed per particle. The HUD gets its own brush, and the menu creates brush1 and brush2. The startup code opens the "Software\\PsiKeepers" key to read "Hiscore" and never closes it. The other drawing routine allocates a SolidBrush per block inside a nested loop. All of this is left to the finalizer, which under a per-frame load probably runs much later than the handles pile up.

I plan to call Dispose (or Close for the registry key) right after each object's last use, at the point where it is created. A using block would be tidier. Explicit calls keep the edit small, though, and match how each object already sits in a loop or branch. The tradeoff is that an exception thrown mid-draw still skips cleanup. If the registry value is missing, the key is closed before Int32.Parse runs. If OpenSubKey returns null, the catch still handles it and there is nothing to close. The pen inside the loop must be disposed once per iteration, and the menu brushes only inside the branch that creates them.

Sharing cached pens and brushes across frames would avoid the allocation entirely. Colors and alphas vary per frame, though, so I'll keep per-use allocation. A test should run many frames and check that the process's GDI object count stays flat rather than climbing.